Drawing and hit-testing geometry in the plan editor leaks GDI+ objects. Every time a rectangle's grip or draw region is computed, or the shape is painted, a GraphicsPath is created and never released. On large plans with frequent repaints, native handles pile up until the finalizer happens to run. The temporary graphics objects should be released as soon as they are no longer needed, without changing what is drawn or how hit-testing behaves.

In this rectangle geometry class, GetGripRegion and GetDrawRegion each build a GraphicsPath through TiltedRectangle and hand it to new Region, then drop the reference. The drawing method builds another path, calls FillPath and DrawPath with it, and leaves it as well. GraphicsPath wraps a native GDI+ handle, so each repaint or hit-test leaves unmanaged resources behind until the garbage collector finalizes them. The circle, straight and curved branch geometries follow the same pattern and need the same fix.

The Region constructor copies the path's data into the region, so the path can be freed right after the Region exists. A using block around the path that returns the new Region from inside it fits this well, and the caller still owns the returned Region. In the drawing method I can dispose the path after DrawPath. A using block would be cleaner and would also release the path if drawing throws, but an explicit Dispose matches what the circle geometry does. A test should check that grip and draw regions still contain and exclude the same points as before, including the margin that turns a 100 by 40 rectangle at zoom 2 into 105 by 45. Callers that receive these regions should probably be checked too, so that they dispose them.